On the instalment-confirmation form, the reduced keyboard display shows a scroll-screen message instead of one asking the operator to confirm the instalments. The form also names the IAT setting and the rounding rules differently from the cheque form, the instalment-entry form and the main sale screen, and those names probably no longer match the shared definitions. I want the display to show a confirm-instalments prompt. I want the IAT and rounding names to be the same across all these forms, so the project builds and every screen applies the same rounding or truncation to totals.

Right now, when UsaTecladoReduzido is on, this form sends TipoOperacaoDisplay.RolaTela to bsPdv.TECBLO. That is a scroll-screen message and has nothing to do with confirming instalments. The same mismatch shows up in other forms: the cheque form sends a login message and the shutdown path sends CloseApplication. Each of those gets a display type named for what is really happening. Here that means a confirm-instalments type, in the same way the cheque form gets ConfirmarCheque.

The rounding code has a naming problem. This file compares against EnmIAT_SYS.Arredondada and uses RoundingRule.Arithmetic, Truncated and Bankers. Other forms use TRUNCAMENTO, TRUNCA, ARREDONDA, Sim, Round and RoundDown. These can't all match one enum definition, so the enums probably have a single current set of names and the forms have drifted away from it. I'll use Arredonda with AwayFromZero, Truncate otherwise, and ToEven for the instalment prompt. I'm renaming, not changing behaviour. Arithmetic rounding is half away from zero and banker's rounding is half to even, so the existing comment about "arithmetic rounding" stays accurate. I'm keeping the condition as it is: only the rounding setting rounds, and any other value truncates.

Both totals must go through the same rule. The acceptance check reads the instalment total back from txtVlrTotalParcelas, so a wrong rule there would change whether a plan is accepted. The PedeValor prompt keeps half-to-even rounding, separate from the IAT setting. Every other form that uses these enums needs the same names, and the enum definitions themselves still need a look. A test should fix the midpoint behaviour: with rounding on, a half-cent total goes up to the next cent; with truncation, the extra fraction is dropped; in the prompt, a value like 0.125 goes to the even digit.